In the facility edition's resident change list report, an allergy slot that holds no allergy (stored as 0) shows the name of the allergy-item master row whose code is 0, which looks like the duplicate-colour entry. This makes residents appear to carry an allergy they do not have. Empty slots should print blank, and real allergies such as an egg allergy should still print by name.

Today the report SQL joins each of the six allergy code columns to M_アレルギー項目 with a plain LEFT JOIN on code equality. An empty slot is stored as 0, and the master has a row with code 0 (its name contains 重複), so the join finds that row and its name flows into the "before" column. The same join pattern shows up in the kojin queries and in the clsDbSqlPri blocks that use WK and JR. I add a condition to each of those joins so it only matches codes greater than 0. This keeps the code-0 master row, which other screens probably still rely on, and it keeps the fix in SQL rather than blanking names later in each print class.

For the test I load the report data and set gmn_prt_no to p_hNyushosyaChangeList. I switch pkg_shohin_kind to sisetsu and restore it in a Finally block, since it is shared state. Then I print clsHPrintNyuushoshaChgList and assert two things: some row contains 試験卵, and no row contains 重複. The failure message joins the rows so I can see what actually printed.